Generating a C# class from a query gives the wrong type when the first returned row has a NULL in a column. For example, a Name column that is null in the first row comes out as object even though later rows hold strings. The class should take its type from the first row that actually has a value, and fall back to the null type only if every row is null. Calling the overload without a table and without a DBType should also produce the same class as passing "Oracle".

Today GetCSharpClass walks every row. The first row that contains a column fixes its property, and later rows only log a warning when hideWarnings is false. A JTokenType.Null value is a type like any other here, so a leading null pins the column to whatever null maps to in TokenConversion, which is probably object. That makes the "look at every row" comment misleading. Separately, the overload without a table passes a null table, which goes to the Oracle GetJSON overload, yet its DBType default is "MSSQL". A caller who omits DBType gets Oracle-style fetching with an MSSQL type string.

My plan is to record which columns were typed from a null, using a HashSet next to cSharpProperties. When a later row sees such a column, I remove it from the set and overwrite the entry through the indexer instead of Add. Overwriting an existing key keeps its place in the Dictionary, and that matters because property order follows the columns. If the new value is null again, the column goes back into the set, so the next row can still fix it. If every row is null, the column stays as the null type. Once a column has a real type, a later mismatch only warns, as before. I'm not sorting or changing how types are chosen, because columns would then be reordered. For the default, I'll change the no-table overload's DBType default to "Oracle" and update the comment.

The tests should check that "order by ID desc", where Name is null first, now yields string Name, that omitting DBType gives an identical class, and that the order ID, Price, Name holds.